Case-insensitive LIKE and case-insensitive string equality can only be switched on together today, because both follow the single case-sensitivity setting. Users need to control each one separately, for example case-insensitive LIKE with exact equality. This matters because the two are used differently in generated SQL.

Right now the SQL rewriter reads b() for case-insensitive LIKE and c() for case-insensitive equality. Both return GetCaseSensitive() == false, so they can never differ, and a user cannot get one behaviour without the other. I plan to give each behaviour its own public boolean property beside InlineParameters. Then b() and c() each return their own property, and the summary comment on the short names describes them that way. I am not deriving both from one enum or a single setting, because that would bring back the same coupling.

Both properties default to false. So anyone who relied on CaseSensitive being false to get case-insensitive matching loses it unless those callers set the new properties. I need to check where CaseSensitive is still read or set, and whether it should feed the new properties or be retired. A test should turn on each property alone and show that only LIKE or only equality is rewritten.